The Outlook import code in OutlookLocation still uses the old name for the pictures folder type in the FolderTypes enumeration. The shared model has renamed its members, so that check no longer matches the model. It should use the new name so that a missing pictures destination still gets its own error message.

When the import destination folder cannot be resolved, OutlookLocation casts the location to a Nodes.FileFolder and compares its FolderType with FolderTypes.Pictures. For a pictures folder it shows the "@importemail_destinationpicturefolderwasnotfound" message. For any other folder type it shows the general message. The FolderTypes enumeration in Fundamentals.Model.FileFolder is being renamed across the codebase: NormalFolder becomes Regular, EmailFolder becomes Email, and MediaFolder becomes Media. In this file the pictures member now appears as Image, so the old reference has to follow.

I am only swapping the member name and keeping the branch logic as it is. The label keys still say "picture", and I leave them alone because they are resource keys, not enum names. Other call sites move the same way, in ImportOfficeDocument and SelectParentNodeForAttachment, so I should search for any leftover old names. A test should check that a missing Image-typed destination raises the picture-specific message and that any other type falls back to the general one.